Each time the main menu panel is opened again, for example after coming back from a fight, it starts another chain of video task progress requests. Every 20 seconds the server then gets several identical requests, and they keep coming after the panel is closed. Only one poll should run while the panel is shown, and none after it is closed. Separately, the subscribe countdown is wrong: it measures from the saved appointment time to 23:59, not from the current time, so it shows too much time left. It should count down from now until 23:59.

Today `getVideo` sends a `RequestTaskDetail` for the video task. It then makes a fresh local `vp_Timer.Handle` and schedules itself again in 20 seconds. The handle's only use besides being passed to `vp_Timer.In` is a `Cancel()` inside the callback, after the timer has already fired, so it does nothing useful. Because the handle is local, no other call can reach it. Every new call to `getVideo`, probably from OnEnable each time the panel is shown, starts an independent chain that never ends while the object is alive. The method's own doc comment already admits this.

I'll keep one handle as a field, `videoTimer`. In `getVideo` I cancel the pending timer, make a new handle and pass it to `vp_Timer.In`. A second call then replaces the running chain instead of adding to it. I also call `videoTimer.Cancel()` in the teardown method that unregisters the `RequestAddVitalitySuccess` and `RewardedVideoClosed` messages and calls `Hide()`, so polling stops when the panel goes away. I considered a bool "already polling" guard instead. But a guard still can't stop the chain on close, and it could leave polling dead if the flag and the timer drift apart. Holding the handle covers both needs. I should also check that `Cancel()` on a handle that was never scheduled does nothing, because the field starts as a bare `new vp_Timer.Handle()` and the first `getVideo` or an early close will cancel it.

In `setSubscribe`, when the stored `appointTime` falls on today's day of the month, `ts2` is `last_t - last`, where `last_t` is 23:59 on that day. So the countdown depends only on when the appointment was stored. The current time should be the starting point, so I'll subtract `System.DateTime.Now`. The doc comment and the inline example also need rewording. With the fix, at 23:00 the countdown has 59 minutes left, giving 3540 seconds, instead of describing a stored time of 23:00.

For a test, the fight flow fits well. It leaves the main panel, gives up the battle and returns to `MainUI/MainPanel`. Running the engine a further 20 seconds after that should make exactly one poll come due, from the panel now shown, and none from the copy left behind. The test should check that the video task-detail request reaches the server once per interval. For the countdown, a test should pin `subscribeTime` to the seconds from the current time to 23:59 when the stored day is today.